In CollectShape, the local variable that holds the tapped tile's grid position is named as if it held screen coordinates. That misleads anyone reading or changing the flood-fill code. Rename it so it says grid coordinates, with behaviour left exactly as it is.

CollectShape gets a position from GetGridCoordinatesFromSpot(t) and stores it in clickedScreenCoor. It then checks that value against Util.NullVector2 and uses its x and y both to index grid and as the start point for SpreadShape_R. The value is a grid index, not a screen position. The name suggests a conversion step is missing, or it invites someone to mix it up with real screen-space values later. I'm renaming it to clickedGridCoor, which matches the getter it comes from.

The variable is local to this method, so the rename covers only its declaration, the null check and the SpreadShape_R call. Nothing outside the method can refer to it. The logic, the LogError message, and the rule that a lone tile is not collected all stay the same. No test needs to change. A quick check should confirm that tapping still flood-fills and collects groups of two or more as before.